In the Fallen Spire end-of-event logic, the loop that destroys the guard posts protecting the core AI names its loop variable with a generic type-based name. Readers have to trace back to the list to see what it holds. The loop should read clearly as acting on guard posts, with no change in behaviour.

The loop walks protectingCoreAiGuardPostsSim by index, up to the count taken at the start. For each entry that is not ToBeRemoved, it calls Die with DeathCause.CoreShieldGenPlotNukedByEndOfFallenSpire and a null second argument, and sets anyGuardPostDestroyed. The local is called foregroundObject. That name only repeats the type and hides the fact that every element is a guard post, even though the flag next to it already says "guard post". Renaming the local to guardPost makes the body match the flag and the list name.

I keep the change to the local name only. I leave the loop shape alone, including the cached count and the index variable, and I do not change the type, the ToBeRemoved check or the Die arguments, so the behaviour stays identical. The variable is local to the loop body, so nothing else needs to change. A test can only confirm what is already true: guard posts not yet marked for removal die with that death cause, and the flag is set only when at least one of them does.